A cheque printed from the cheque printer list should show exactly the payee and amount that its row lists. Today the cheque fields ignore the row and look up the voucher's debit line with the same position, so a row whose payee or amount differs from that line prints the wrong name or figure. Rows past the last debit line also lose the cheque date even though the date belongs to the voucher. Printed cheques must match what the user picked, and every cheque must carry the voucher's date. When no listed values are given, the current lookup should still apply.

Right now every cheque field in PrintFuntions works from ChequeLine(TMPVCHCODE, TMPSRNO). That is the voucher's TMPSRNO-th debit line (Tran2 TranType 0, positive Amount) in line order. CHEQUE_PRINT_NAME picks T35, then PrintName, then Name from that line. Party_PrintName_Payment_Voucher reads PrintName. ChequeAmount reads Amount, and TOTAL_AMOUNT_TRIMMED and the other amount fields format it. So the cheque only matches its row if the row's payee and amount came straight from that debit line in that order. When the list shows something else, the cheque silently prints the debit line's values.

The fields are called by name with only the voucher code and row number, so I can't pass the listed values as extra arguments without changing every call signature. I'll add two public fields on the instance instead, ListedPayee and ListedAmount, for the caller to fill before printing. A null value means "none given", and then the old lookup runs, so existing callers behave as before. I'm choosing null rather than empty as the signal on purpose: an empty listed payee is a real value and should print as empty. Both payee fields check ListedPayee first. ChequeAmount checks ListedAmount first, which means it has to stop being static because it now reads an instance field. The amount formatters are already instance methods, so they don't need to change.

The listed amount arrives formatted like "3,345.00". Conversion.Val stops at the comma, so I strip commas before converting and then go through the same Convert.ToDecimal path as the database value. That way TOTAL_AMOUNT_TRIMMED turns "3,345.00" back into "3,345.00", not "3.00".

The date is the voucher's own date, not the line's. ChequeDateChar currently asks for line TMPSRNO, so a row number with no matching debit line gives an empty date. I'll read it from line 1 instead. If the voucher has no debit line at all it still returns "", which is acceptable. The header comment should also say that the row supplies payee and amount. The caller, probably FrmChequePrintPrev, still needs a look to make sure it sets these fields from the chosen row and clears them between cheques. Otherwise a stale payee could carry over to the next cheque.

Tests should pin down several cases. With ListedPayee set, CHEQUE_PRINT_NAME and Party_PrintName_Payment_Voucher return it unchanged. With ListedAmount "3,345.00", the trimmed total is "3,345.00". With both null, the results equal the debit-line lookup. For a row beyond the voucher's debit lines, the date characters still come from the voucher's date.